In the puzzle-target code, some local variables have vague names (`pt`, `res`) that say nothing about what they hold, and that makes the code slower to read. Rename them so each says it holds a puzzle target. Behaviour must not change.

`GetFromCoreTargets` looks up the first entry in `Core.targets` whose `Type` matches. It keeps the result in `pt` and returns its `amount`, or zero if there is none. `GetByJson` builds an instance with `GetByType(json.type)`, stores it in `res`, calls `LoadArgs(json)` on it and returns it. Both locals hold a puzzle target, so I'll call both `target`, which is the word the surrounding code already uses. The same kind of cleanup is going on nearby, such as `d` becoming `makers` and `k` becoming `next`, so this keeps the naming consistent.

This is only a rename inside each method. The null check, the zero fallback, the `LoadArgs` call and the return values all stay as they are. Each `target` is scoped to its own method, and the lambda parameter `t` doesn't clash with it. Nothing outside these methods refers to the locals, so no callers need to change. Existing tests of target amounts and JSON loading should pass unchanged. If any are worth pinning, they are the zero result for a missing type and that `LoadArgs` runs before the instance is returned.